The game tests that check how a stage ends are flaky. The winning test and the losing test each wait a fixed number of frames and then read the result, but the end bonus and the cascades before it take a varying number of frames. Sometimes the result window has not appeared yet when the test reads it. The losing test has a second problem: on Stage 1, a single swipe's cascades can probably meet the targets, so "last move without the targets" is not guaranteed. Both tests should pass reliably, whatever the timing and the cascades.

Right now `MeetingTheTargetsWinsTheStageAndSavesItsScore` swipes and runs `Host.Frames(5000)`. `TheLastMoveWithoutTheTargetsLosesTheStage` starts Stage 1, sets `StageMoves` to 1, swipes "2 3 right" and runs `Host.Frames(400)`. Both then assert on `Scene.Show()`. A fixed count is a guess. The win has to run the end bonus, and the cascades vary from run to run, so 400 frames in particular can end before the result is up. I would rather wait on the condition the assertions depend on. A small `UntilResult` helper can call `Host.Frame()` until `GameView.GetInstance().resultWindow.activeSelf` is true, with a cap of 20000 frames. The cap keeps a hang from looping forever, and if the window never opens the assertion fails with a readable message. Raising the fixed counts would only move the race and slow every run.

For the losing test, the starting board on Stage 1 can probably cascade into meeting its small targets, which would turn a loss into a win. Stage 12 gathers 15 of each fruit, so no cascade from one swipe can win it. `AHammerAfterACascadeScoresFromTimesOne` already sets up that stage: it saves a score for Stage 11, taps Stage12 and Play, waits, and arranges `FallingIntoLines`. I'll move that setup into a `StartStage12` helper and reuse it in both tests instead of copying it.

Because Stage 11's score is saved during setup, the expectations change. The result text should read "Stage failed  Stage 12". `StageScore(12)` stays 0, and `HighestStage` should be 11, not 0. The test must still show "moves 0" and the return to the map after tapping OK. The win test keeps its Stage 1 setup and assertions and only swaps its fixed wait for `UntilResult`.